When this form saves the login, it stores the typed password next to the user name under the current user's Software\EmuladorControlLogistico registry key. Only the user name should be remembered, as the access form already does. Any password saved earlier should be cleared.

Today EscribirRegistry trims txtUsuario and txtClave, creates the Software\EmuladorControlLogistico subkey (twice, which is harmless), then writes "User" and "Password" as values. So the password ends up readable in HKCU. The fix is to stop reading txtClave here and keep only the user name. Simply not writing the value is not enough, because machines that ran the earlier version would keep the old "Password" value forever. So I call DeleteValue("Password", false) on the opened key. With throwOnMissingValue set to false, a first-time user who never had the value does not hit an exception. CreateSubKey runs first, so OpenSubKey should not return null.

The comment refers to frm_Acceso doing the same, so the two forms stay consistent. I still need to check whichever code reads these values back. It probably fills txtClave from "Password", and it must tolerate the value being gone. A test should save a login and then check three things: "User" holds the trimmed name, "Password" is absent, and the method returns true whether or not a stale "Password" existed beforehand.